Many public handlers in the menu script call their single parameter `temp`, whatever it means. In `aboutUsDialoug`, `settingsDialoug`, `StoreOnClick` and `changeQuality_Settings` it is a show/hide or open/close flag, or a quality level. The same vague name turns up in the sound manager, gameplay and store handlers. Readers, and anyone wiring these up as UI callbacks, have to read each method body to learn what the argument does. Give each parameter a name that states its meaning, with no change in behaviour.

In this class, `aboutUsDialoug` and `settingsDialoug` take a bool `temp` and activate or deactivate their dialog based on it. `StoreOnClick` passes `temp` straight to `StoreDialogue.SetActive` and calls `UpdateCash` when it is false. `changeQuality_Settings` switches on an int `temp` to choose the quality level. The name tells a caller nothing. I'll rename the parameters to `show` for the two dialogs, `open` for the store, and `quality` for the quality setter. That matches how the neighbouring scripts are being cleaned up, where the same placeholder becomes `volume`, `clip`, `index`, `text` or `skuIndex`.

This could also be simplified. The redundant `else if (!show)` branches could collapse into one `SetActive(show)` call. I'm holding back because the goal is a pure rename, and a structural edit would widen what has to be reviewed. Renaming a parameter changes no method signature as seen by callers. Inspector-bound UnityEvents and positional calls from other scripts still resolve. Any caller that uses C# named arguments like `temp:` would break, so that still needs a quick search across the project. The other real risk is a missed occurrence inside a body, which would then refer to a name that no longer exists and fail to compile. A successful build is the main check. A light play-mode test should confirm that the dialogs open and close, that closing the store still refreshes the cash display, and that picking a quality case still sets the same level.